Code that calls `AudioManager.PlayMusic` and passes the looping flag as a named argument, `loop:`, does not compile, because the parameter has a different name. Music playback should accept the flag under that name, so those callers build and can start a track that plays once or loops.

`PlayMusic` takes a clip, a crossfade time, a looping flag named `_loop`, a volume, a pitch and an end callback. It passes the flag straight to `LoadMusic` along with the volume and pitch. The flag's name is part of the method's surface only for named arguments. A caller that writes `loop: false` fails at compile time even though the value would go through correctly. Renaming the parameter to `loop` fixes those callers without moving anything. I could edit each caller to use `_loop:` instead, but the calling code probably expects `loop`, and renaming in one place is the smaller change.

Only the name changes. The order, the default of `true` and the forwarding to `LoadMusic` stay the same, so positional callers are unaffected. I still need to search the project for any call that passes `_loop:` by name, because those would now break. A test should call `PlayMusic` with `loop: false` and check that the returned `AudioSource` does not loop. A second test should check that leaving the flag out still gives a looping source.